In the folder client, the local variable that holds each response body is named `_status`, although it holds the full body text that gets parsed, not a status code. That misleads anyone reading the error checks, the JSON parsing and the new-ID parsing. Related clients in the same namespace are getting the same kind of naming cleanup. Please give this variable a name that says it holds the response body. Every folder call must behave exactly as it does now: same requests, same error handling, same return values.

Each folder method follows the same pattern. It builds a Uri from CabinetServerURL and the query arguments, sends a GET, POST or PUT through `_client`, and reads the body with `ReadAsStringAsync` into `_status`. It passes `_response` and that string to `clsCabinetCommon.CheckResponseForError`. If that returns false, the method deserializes the string into a FolderModel, a List<FolderModel>, a FolderSensitivityModel array, a bool or a FolderInfoModel. The add-folder method instead strips quotes and backslashes and calls `Convert.ToInt32`. The update, copy and move methods pass the string to the error check and return true.

The trouble is only the name. `_status` suggests an HTTP status or a short status message. That is confusing next to `_response`, which really carries the status code, and next to the 500 check in the add method, which reads the code from the response. A reader could easily think `CheckResponseForError` gets a status value instead of the body. The value is the body text in every method, so `_responseString` fits. The template client is moving its `Post` variable to `responseString` for the same reason, and the notes client already uses `ResponseString`. The underscore-prefixed form matches the other locals here, such as `_uri`, `_response` and `_args`.

I am doing this as a plain rename and nothing more. I could also merge the repeated read, check and deserialize steps into a shared generic helper. That would change the error paths in several methods at once and goes beyond a naming fix. I am also not changing how any method acts on an error result, what the add method returns around the 500 check, or what the bool ActionCheck call returns. Those behaviors deserve their own discussion. A rename should leave them exactly as they are so that any behavior change stays separate and easy to review.

The main risk in a rename is a collision. I need to confirm that no method here already declares `_responseString` and that no field or parameter of that name would be shadowed. Every use of the old name also has to be updated, including the `Convert.ToInt32` expression in the add method. Otherwise the file fails to compile or, worse, refers to a stale name. The comments near these lines describe "the body" rather than naming the variable, so they can stay as written. I will still search for any other reference to `_status` that is not part of this pattern, in case it means something different in a method I have not touched.

No other file has to change for this. Callers see only the method signatures and return types, which stay the same. The related renames in the template, notes and document preview clients follow the same theme but do not depend on this one.

Since behavior should not change, a test should pin down that it really does not. The getters should still deserialize a canned JSON body into the expected model. The ActionCheck method should still return the parsed boolean. The add method should still turn a quoted numeric body such as "\"42\"" into 42. When `CheckResponseForError` reports an error, each method should still take its else branch as before. A successful build with no warnings about unused or undeclared locals is the first check, and these round-trip tests are the second.